The caption labels on this device-information form are cut off or mis-sized. Each label has a fixed size taken from the designer, so when the caption text is wider than that box, especially with Chinese text, a different font, or high-DPI scaling, part of it is hidden. The affected labels are the device name, organization, responsible officer, map, coordinate, size, address code and interface name captions. Every caption should size itself to fit its text so the whole caption is always readable, with no change to where the labels sit on the form.

Right now every caption label in this InitializeComponent block, such as labelDeviceN, labelJiGou, labelzerenminjing, labelmap, labelZuoBiao, labelhengzuobiao, labelzongzuobiao, labelDaxiao, labelkuan, labelgao, label10, labelAddressCode and labelinterfaceName, gets an explicit Location and an explicit Size. The sizes are small fixed boxes: 65 by 12 for the longer captions, 41 by 12 and 53 by 12 for the medium ones, and 29 by 12 for the short coordinate and dimension captions. A WinForms Label does not have AutoSize turned on by default when it is created in code. It keeps the Size it is given and clips any text that does not fit.

That is the cause of the clipping. The 12-pixel height and the widths suit one font at one DPI. When the system font, the DPI scaling or the caption text changes (the text is probably set a few lines further down in each block), the glyphs overflow the fixed rectangle and are cut off on the right or at the bottom.

The fix I want is to set AutoSize to true on each of these caption labels. This is the form the Windows Forms designer normally produces for a label. With AutoSize on, the label measures its text and resizes itself, so the Size assignment that follows becomes only a design-time hint that is recalculated at runtime. I am leaving the Size lines in place. They do no harm, and keeping them matches what the designer emits.

I could widen each Size by hand instead, but that only moves the threshold and breaks again at the next font or DPI change. I could also stretch the labels with Anchor or Dock, but that would change the layout, which is not wanted.

One edge case comes from the label positions. The labels are placed at x values of 13, 25 or 37 so that their right edges line up near x = 78 in front of the input controls. AutoSize grows a label to the right from its Location. If a caption renders wider than its old box, its right edge moves past 78 and may slide under the neighbouring control. The short labels at x = 80 and 181 sit right next to controls, so the same thing can happen there. I need to check how the captions actually render and, if overlap shows up, adjust the Location values or the control spacing. Setting TextAlign to right would not help, because it only aligns text inside the label box and the box itself still grows rightward.

I also need to check the rest of the file for any other label that still has a fixed size. No other file needs to change.

This is a layout-only change, so the practical test is to open the form at 100% and at higher DPI scaling, and with the actual caption strings. I should confirm that each caption shows in full, that no label overlaps the control next to it, and that the label tops still sit at the same y values, 15 through 255 in steps of 30, as before. If there is a UI test harness, it could assert that each label's AutoSize is true and that its PreferredSize fits within its actual Size after layout.